In the terrain stitching code, the method that blends a height sample with a neighbouring board's height keeps the sample's distance from the shared edge in a local variable called `num1`. The name says nothing, which makes the blend formula hard to read and review. The variable should get a descriptive name so the stitching logic is clear to whoever maintains it. Behaviour must stay exactly as it is.

`StitchWith` starts a local at `BoardLayout.StitchWidth` as the default for any compass direction not handled. The switch then overwrites it for North, East, South and West with how many samples `_terrainPoint` sits from the relevant edge. North and East use `HeightMapResolution - TerrainX - 1` and `HeightMapResolution - TerrainY - 1`. South and West use `TerrainX` and `TerrainY` directly. The value goes into `Mathf.InverseLerp(1f, StitchWidth - 1, …)`, then `SmoothStep`, and the result drives the lerp between the averaged height and the current one. The comments already call this quantity a "distance in samples from the far edge", but the variable is `num1`, so anyone reading the formula has to work back from the comments. I'm renaming it to `edgeDistance` to match what the comments and the InverseLerp argument actually mean.

This is a pure local rename inside one method. No signatures, fields or other callers are involved, so nothing else needs to change. I'm keeping the default of `StitchWidth`, which gives t = 1 and leaves the height unchanged, along with every expression and the comments. That way the numbers stay identical. A quick check would confirm that for each direction, an edge sample (distance 0 or 1) still gets the plain average, and a sample at `StitchWidth - 1` or beyond keeps its own height. No new test is strictly needed, since behaviour does not change.